Two computed status properties, which roll up the states of the SectionExamPlanning and MarkEntrySettings items, set their result from bare numbers (0, 4, 2) that are then cast to TaskStatus. A reader can't tell which status each number means. The code should name the intended statuses directly and behave exactly as it does now.

Both getters count how many child items are not started and how many are completed. If every item is not started, the local NotStarted is set to 0. If every item is completed, it is set to 4. Otherwise it is set to 2. The value is then cast to TaskStatus. The counter variable is reused to hold the result, and the literals only make sense if you know the enum's numeric layout. I'll replace each literal with the matching member, cast to int: TaskStatus.NotStarted, TaskStatus.Completed and TaskStatus.WaitingForSomeoneElse. This makes the intent readable and keeps the int variable and the final cast as they are.

Renaming the variable or returning the enum directly would also read better. I'm keeping the edit small and leaving the mapping and control flow untouched. An empty collection still matches the first branch, because both counts are zero, so it still gives NotStarted. I still need to confirm that the TaskStatus members probably equal 0, 4 and 2. A test should pin the three outcomes for each collection: all not started, all completed, and mixed.